Checking files out shows a progress window titled for undoing a check-out. Each step's title also carries an integer percent that the code works out itself, so an empty selection divides by zero and ends in an error. Each operation's window should carry its own title. Step text should read like "2 of 3", with the file path on its own line.

The shared base workflow's Run calls progress.Start with Resource.UndoCheckOutProgressTitle whatever the operation is, so checkout borrows the undo title. Inside DoWork, both checkout and undo checkout format that title resource with count*100/total, count+1 and total. They put the file path into the second text line and leave the last slot empty. The percent duplicates what the progress control can derive from the step count. Dividing by total also fails when nothing is selected, and the outer catch turns that into an error result.

I'll add an abstract ProgressTitle to the base and have each workflow return its own resource, rather than branching on type in the base. Step then gets the plain title. CheckOutProgressText2 and UndoCheckOutProgressText2 take count+1 and total, and the path moves to the last argument. Both resource strings must change to use {0} and {1} as counters. Any other subclasses must implement ProgressTitle. A test should check the title each workflow passes to Start and that the second of three steps reads "2 of 3" with the path last. An empty selection should probably no longer end in an error.